The server only starts on Windows when no ServerConfigList row matches this machine's internal IP. On any other platform startup throws and stops. It also gives no per-deployment way to choose the port that client listeners bind to. We want the server to run cross-platform with a clean entry point. An unmatched host should fall back to the default row everywhere. The client-facing port should come from the chosen config row.

Right now LoadFromServerConfigList calls GetServerConfig, which matches non-loopback IPv4 addresses against InternelIp. It falls back to row 1 only when the platform is Win32NT. On anything else cfg stays null and the exception that follows aborts startup. That platform check is the whole reason Linux hosts without a matching row fail, so I'll drop it and always fall back to row 1, with the existing debug log. I'm not adding a Linux-specific branch, because the Windows fallback is already what we want everywhere.

The new Main needs a listen port, and the row is the natural place for it. So I'm adding a PortForClient property and filling it from cfg.PortForClient alongside the DB settings. The Tab_ServerConfigList table class and the data file probably need a PortForClient column, which still needs a look. Main uses PortForClient for IOManager and PortForClient + 1 for Netty, so the row's port and the port after it must both be free. The unused ServerCommon using goes too. A test should cover three cases: an unmatched IP on a non-Windows platform yields row 1, a matched row wins over row 1, and PortForClient reflects the chosen row.